When an existing sale is opened for editing or viewing, the form overwrites its stored authorization, series and number with the document numbering read for new sales. Existing sales should keep and display their own series and number; only new sales should take fresh numbering.

Right now, after the numbering is read, the code unconditionally copies its Autorizacion, Serie and Numero into _Venta and puts the series into txtSerie. Only txtNumero is gated on Modo.Agregar. So in any other mode the number box shows _Venta.Numero, but that field has already been replaced by the fresh numbering. The series box is never gated, so it always shows the fresh series. An existing sale that is saved afterwards probably carries the wrong authorization and series.

The fix is to move all four assignments inside the Agregar branch. In the other branch, txtSerie is filled from _Venta.Serie, alongside the number. I prefer this to restoring the old values afterwards because the sale's data is never touched outside add mode. The same logic exists in another form and needs the same change. A test should open an existing sale and check that both boxes, and _Venta's three fields, still hold the original values.